Pressing Escape to cancel a cell edit in the equipment grid still runs the end-of-edit handler. The abandoned value gets pushed into the drawing as if it had been committed. Cancelling an edit should leave the drawing untouched. Separately, the cable-label pass opens every model-space MText for write even when it changes nothing, and it should open only the labels it really updates.

EquipmentEdit_End runs for every DataGridCellEditEndingEventArgs. It checks only that there is an active document, then reads the editing TextBox and acts on the column header, such as "Sysname". It never looks at e.EditAction, so a cancelled edit is applied just like a committed one. The fix is to return early when EditAction is Cancel, right after the document check. I am putting that guard at the top rather than in each column branch so that every column is covered at once. The notes grid handler and StructuralDataGrid_CellEditEnding have the same gap and get the same guard.

In the cable loop, each MText is fetched with OpenMode.ForWrite before we know whether it needs changing. That locks objects for no reason. I will open it ForRead and call UpgradeOpen just before assigning XData. The erase path in that loop probably also writes, so I still need to check that it upgrades the object too. A test should check that a cancelled edit leaves the drawing unchanged, and that only the labels that receive XData are opened for write.